The watermark dialog makes its working copy of the chosen watermark with a hand-written method that copies each field one by one. Any field later added to the watermark model is silently dropped from the copy unless someone remembers to update that method, so settings can be lost when the dialog is opened and saved. The copy should always carry every field of the watermark, with no per-field upkeep in the dialog.

Right now the dialog's constructor picks a watermark in order: the system or user watermark from dataModel.UserReport, then dataModel.Watermark, then a fresh Watermark. It then runs it through copyWatermark, a private static helper that creates a new Watermark and assigns about twenty fields by hand, from type and the text settings through the free-text, image-file and position fields. The copy lets the dialog edit without touching the model until the user confirms. The weakness is that this list has to mirror the Watermark class exactly, and nothing flags a mismatch when a field is added. I'm dropping the helper and calling Utils.Clone from TextControl.Common, which needs a new using directive. Because Watermark lives in the Xml namespace and is probably an XML-serializable data class, a generic clone, probably done by serialization, should copy every serialized member without a per-field list.

I still need to check how Utils.Clone works. If it serializes, every field must survive the round trip: anything the serializer ignores, or anything with default-value handling, could come back different from what the manual copy gave. The manual copy was shallow, so if any field is a reference type that was shared before, a deep clone now yields independent objects, which is fine for an edit buffer. A test should set every field of a Watermark to non-default values, clone it, check each value matches, and check that the clone is a separate instance so editing it leaves the source unchanged.